GetCachedRsaParameters looks like it caches a temporary RSA key, but it actually generates a new 512-bit key on every call while holding a lock. Its documentation promises a fresh key per call. The code should plainly do what the documentation says, without the misleading caching scaffolding.

Today GetCachedRsaParameters checks cachedRsaParametersReady, takes cachedKeyLock, checks the flag again, and returns CryptoEngine.GenerateRsaKeyParameters(512) from inside the lock. Nothing ever sets the flag to true or assigns cachedRsaParameters, so the fallback return is unreachable. The only real effect of the scaffolding is that concurrent callers wait on each other while a key is generated. I could finish the cache by storing the key and setting the flag. That would contradict the doc comment, which says no temporary key is shared between connections. So I'll keep the behaviour and delete the lock, the flag and the field, leaving a direct call.

Dropping the lock means key generation can now run concurrently. I still need to check that GenerateRsaKeyParameters is safe to call from several threads. SecurityParameters.GenerateRsaKey has the same dead pattern around CryptoProvider.GenerateRsaParameters(512), so I'll simplify it the same way. A test should check that two consecutive calls return different moduli and that each modulus is 512 bits.